Our local XML query layer treats every query as covering a whole file. A group's user list shows every account on the server, not just that group's. When one query posts, it writes out its own in-memory table and drops whatever other queries changed in the file meanwhile. Deleting a row shifts row-number bookmarks, so other objects end up on the wrong row. A new server is also seeded with default groups and accounts. Queries should see only the rows their where clause asks for, and saving should keep other queries' work.

Today Add picks a table by looking for a file name in the query text, and InitTable either reads the file or, if it is missing, fills the table with defaults (PopulateGroupsTable, PopulateUsersTable). Post calls SaveTable, which writes the whole DataTable back with WriteXml. Nothing reads the query's where clause, so a query such as "where Group =3" still loads every user. Delete in the dataset wrapper calls Rows.RemoveAt on the table directly, and the wrapper's Bookmark is just CurrentRow as text.

These pieces break each other once more than one query is open. If I filter rows in memory but still save by writing the table, every row outside the filter disappears from the file. Two live queries over Users.dat also overwrite each other, because each save writes only its own snapshot. And a number bookmark names a position, not a row, so removing an earlier row makes it point at the next one. The test I want covers exactly this: hold a reference to "cid", delete "ann", and "cid" must still report its own name.

So Post has to merge. After reading the file I call AcceptChanges, so what was read counts as unchanged. At save time I read the file fresh into a new table from ServerObject. I apply this query's deletes, add its Added rows and copy its Modified rows onto the stored row that matches their original values. Then I write that table out. Filtering uses Rows.Remove, not Delete, so filtered-out rows leave no Deleted state and are never treated as deletions. Real deletions go through a new RemoveRow. It records the row's original values in a list, or skips that for a row this query added itself, since that row has no original version and nothing in the file to remove. I match by whole-row values because the tables carry no key I can rely on here. Identical rows are interchangeable, so FirstOrDefault is fine. A modified row whose original has meanwhile vanished from the file is skipped rather than re-added. If nothing changed and nothing was deleted, SaveTable returns without touching the file.

Bookmarks become references to DataRow objects held in a list and handed out as "R" plus an index. Setting one moves to that row's current index. If the row is gone, the position stays where the removal left it. A position off the rows still round-trips as a plain number, so end-of-data positions keep working. The wrapper's Delete and Bookmark must switch to RemoveRow and the query's Bookmark.

Groups and Users no longer get default rows. InitTable takes a null callback and invokes it only if given, and defaults, where a table still has them, stay unaccepted Added rows that the first Post writes. A new server now starts with no Administrators group or admin account, so the existing test that expected Administrators should instead assert that "admin" is absent.

The where matcher is a regex on "where column = value" compared with Convert.ToString. Quoted values or other operators won't match, which probably deserves a look at what queries the callers actually build. Tests should pin down several things. A group lists only its own users. Deleting a user through one object leaves another object on the correct row. Deleting a group and its users, then reopening the server, leaves only the other group's users in the file.